The treasure box countdown on the car show screen appears or hides for the wrong boxes. It is keyed to the A grade rather than to "no box at all", so an A-grade box never shows its remaining time. The empty-slot test should mean the same thing everywhere treasure boxes are handled, so that the timer, slot filling and counting agree.

Right now the treasure box manager decides "empty" by casting the grade to int and comparing with 0. It does this when counting loaded boxes, in SetCurrentTreasureBox, and in AddMyTreasureBox, both for the incoming grade and when looking for a free slot. The UI's LateUpdate instead compares currentTreasureBox.grade with TreasureBoxGrade.A. That is probably the source of the bug: the timer shows for every grade except A, including when no box is open. I'll switch the UI to compare against TreasureBoxGrade.NULL. While there, I'll rename fCurTime to remainTime, since the value comes from GetTreasureBoxRemainTime.

For the manager, I'd rather compare against TreasureBoxGrade.NULL directly than leave the int casts. They only work if NULL is 0, which I believe it is, since a missing PlayerPrefs value defaults to 0 and that is meant as empty. I should still check the enum declaration to confirm NULL is 0, or saved data would be read wrongly. Behaviour in the manager should not change. A test should check three things: no current box hides the timer, an A-grade current box shows it, and AddMyTreasureBox ignores NULL and fills the first empty slot.